Two problems come up when working with AUTOSAR R4.0 documentation and container models.

First, documentation elements such as CHAPTER, TOPIC-1, TRACEABLE-TEXT, STRUCTURED-REQ, DEF-ITEM and URL do not write their own XML attributes (SI, BREAK, HELP-ENTRY, VIEW, MIME-TYPE and similar) back correctly. A file that is read and then written again should match the input.

Second, a typed subcollection of a choice collection, such as the param-conf containers of a module definition, counts only its own items. Its indexer, IndexOf and RemoveAt, however, use positions in the whole choice collection. Looping from 0 to Count therefore returns nulls or the wrong items. Indexing should be consistent with Count.

In the WriteAsXml overrides of Chapter and the elements that carry Si and KeepWithPrevious, base.WriteAsXml is called first. That base call does not stop at shared attributes. It also writes SHORT-NAME, and in Chapter's case LONG-NAME, DESC, CATEGORY, ADMIN-DATA and the like. After that, the override writes SI, BREAK, HELP-ENTRY and its other attributes. An XmlWriter cannot put an attribute after child content, so these attributes are lost or the write fails, probably with an exception. The fix is to write the element's own attributes first and call base.WriteAsXml after them, before LONG-NAME and the remaining children. I will update the comments that describe the old order as required. The same ordering probably needs a look in Url, StructuredReq, DefItem and any other override that follows this pattern.

In the choice subcollection wrapper, Count and enumeration see only TSub items. The indexer reads ChoiceCollection[index] as TSub, IndexOf returns a position in ChoiceCollection, and RemoveAt removes from ChoiceCollection by the same index. With a choice container at position 0, paramConf[0] returns null and RemoveAt(0) deletes the wrong container. One option is to document the full-collection indices as intended and change Count to match. That breaks the usual meaning of a list, so I will make every index count only TSub items.

The getter becomes ElementAt over the TSub enumeration. The setter finds the underlying position with ChoiceCollection.IndexOf(this[index]) and replaces the item there. IndexOf searches a list of the TSub items. RemoveAt removes this[index] from ChoiceCollection. Each access is linear, so a loop over the collection is quadratic. That is acceptable for container lists. An out-of-range index now throws from ElementAt. If the same instance appears twice, the first occurrence is the one affected, but that case should not arise in a model.

For tests, I will read each of the six documentation elements with its attributes and a SHORT-NAME, or text for URL. Writing it back must match the parsed input. For the collection, I will mix one EcucChoiceContainerDef with two EcucParamConfContainerDefs. Then I will check that an index loop yields General and Channel, that IndexOf(paramConf[1]) is 1, and that RemoveAt(0) leaves Choice and Channel in the full collection.